Typing something that isn't a whole number into the width or height box, such as "12.5" or "abc", throws an exception instead of showing the usual out-of-range message. That should be handled gracefully. Separately, replacing a texture on the huapian model isn't recorded as a texture change.

Right now the size check reads WidthInputField and HeightInputField with int.Parse. Only the height box is checked for being empty, so a decimal, letters or an empty width box throws, and the range message never appears. I'll switch to int.TryParse and let a failed parse leave the value at 0. The existing check already needs width and height to be above 0 and at most 4000, so bad input falls into the message branch and nothing is saved. I don't need a separate error path. The comment should say that input which isn't a whole number reads as 0.

In the texture-assignment switch, the huapian case sets the material's mainTexture but never sets IsChangedTexture. So that change probably goes untracked, and I'll set the flag there. The zjbdx and other cases still need a look to see whether they set it the same way. A test should check that "abc", "12.5" and "" show the range message without throwing, that 4000 is accepted and 4001 is not, and that a huapian texture swap sets IsChangedTexture.